The private constructors of the bridge creator classes, such as IForgeSchemaServerBridgeCreator, register themselves with MapOfBridgeCreators using an explicit cast to InterfaceBridgeCreator. That cast is noise: it hides the plain intent of the call. The registration should read without it and behave exactly as before.

Today each bridge creator's private constructor calls MapOfBridgeCreators.add with the matching ...Base interface type and `(global::InterfaceBridgeCreator) this`. If the creator class already derives from or implements InterfaceBridgeCreator, which is probably true, the upcast is implicit, so the cast adds nothing. I plan to pass `this` directly. That keeps the call to the same overload and the same key type, and the static create() that stores s_bridgeCreator stays as it is. Before I remove the cast I need to confirm the inheritance. I also need to check that add has no second overload that would win once the argument type becomes more specific.

The same pattern repeats across many creators, among them ICloudModelUIServerBridgeCreator and IEntitlementExternalServerBridgeCreator. I will make the edit the same way in all of them so they stay consistent. No behaviour changes. The test that matters is that the project still compiles and that each registered creator can still be looked up under its Base type.